The euphoria level enum is called `Outcome` and the per-move grade enum is called `Source`. Neither name says what the enum holds, so code that reacts to euphoria changes is hard to read. Both should get names that describe their meaning, with no change in behaviour.

Right now PlayState.OnEuphoryChange takes a GameCore.Outcome and compares it against EUPHORY and HIGHEUPHORY to play the euphoria camera and update the HUD. "Outcome" tells a reader nothing about what these values are: no euphoria, low, high, and full euphoria. The same goes for Source, which is really a move's grade (Miss, Mellatro and so on). I am renaming the types to EuphoryLevel and MoveGrade and keeping every member name and value. That way the tracker's integer arithmetic, with minLevel and maxLevel cast from the enum, still works unchanged, and this stays a pure rename.

The EuphoriaChangedHandler delegate signature changes, so every subscriber to OnLevelChanged has to follow: PlayState, CameraDancer, EuphorySound, Firework, EuphoryVenue and a test in Game.Tests. ActionTriggered handlers now take MoveGrade, and ObjectivePeriod replaces Layout where goals are built. I still need to look for any other subscribers or serialized uses by name. The existing tests, which record grade and level sequences, should pass with only the type names changed. That confirms nothing behavioural has moved.